Renaming a tag in the OPC DA client editor corrupts the Enable and Sync Write expressions when they span more than one line. The rename rewrites the last `@` reference it finds in each expression. When that reference is not on the first line, the new name lands at the wrong place in the string, near the start of the text, and the real reference keeps the old name. Multi-line expressions should have the last matching reference rewritten in place, exactly as single-line expressions already are, so that renames don't silently break editor logic.

Right now the rename path for Enable and SyncWrite takes the last OPCDAEditorReference collected for the property. It removes `Length - 1` characters starting at `Column + 1` and inserts newName there, which keeps the `@` at Column. The comment I'm about to add states my assumption: Column counts within the line where the match was found, not across the whole property string. Single-line expressions work because the line offset is zero. In a multi-line expression, using Column as an absolute index points into an earlier line, so the splice edits the wrong characters and can cut across unrelated text.

Parsing line numbers back out of the reference is an option, but I'm not sure the reference carries a usable line index. The more reliable route is to reproduce the search itself. I'll split the property on '\n' and run SearchTags on each line with the same searchEntry, case-sensitivity and whole-word flags. I'll remember the starting offset of the last line that produced any match, adding `line.Length + 1` per line for the newline. That offset plus Column gives the absolute position. Since the rename only uses the last reference, the last matching line is the one I need. I'll pass the same info strings ("Enable", "Sync Write") through GetEditorReference, probably the same ones the original search uses, though that should be checked. If no line matches, the offset stays 0 and behaviour is unchanged. With "\r\n" line endings the '\r' stays in each line, so the arithmetic still holds.

Tests should cover several cases. A two-line Enable expression with the reference only on the second line should be rewritten in place. A single-line expression should behave as before. An expression with matches on two lines should get only the last one renamed. SyncWrite should get the same coverage.